The favourite contact slots on the advanced options screen behave backwards. A slot that has a picked contact gets shown as "add contact" again after the app restarts. An empty slot, including every slot on first run, never gets the "add contact" label. Users lose their saved favourites on screen and see blank buttons for the empty ones. A slot with a contact should keep showing it across restarts, and an unselected slot should read "add contact".

The startup code reads ContactNSelectedSetting for each of the four slots with TryGetValue, which leaves the flag false when the key was never stored. It then writes GeoTagRes.addContact into ContactNContentSetting only when the flag is true. That is the wrong way round. A slot the user has filled has its stored content overwritten with the placeholder, while its number setting stays as it was. An unselected or brand-new slot gets nothing written, so it probably shows an empty or stale label.

The fix is to negate the condition in all four blocks. Unselected slots, including missing keys, get the "add contact" text, and selected slots keep whatever content is stored. I'm keeping the flag-based structure rather than keying off whether a number is stored. The selected flag is what the hold-to-clear path resets, so it is the intended source of truth. The comments need rewording to match. A test should pick a contact into slot 1, restart, and check that the button still shows the name and number. It should then clear the slot and check that it falls back to the "add contact" text with an empty number and a false selected flag. The first-run case, where every slot should read "add contact", is also worth pinning.